The event-parameter conversion in FluryAnalitycsProvider is hard to read because its local variables have meaningless numbered names (dictionary2, current3 and so on). Rename them after what they hold, matching a project-wide naming cleanup, while keeping behaviour exactly as it is, so the conversion can be reviewed and maintained easily.

Today the method checks whether data is a Dictionary<string, object>, Dictionary<string, string> or Dictionary<string, double>. It casts it into dictionary2, dictionary3 or dictionary4 and loops with current, current2 or current3, copying each entry into dictionary as a string. The numbered names say nothing about which branch holds which value type. I'll call them objectValues, stringValues and doubleValues, and use key as the loop variable in every branch. Each loop is its own scope, so reusing key is fine. I'll leave the target dictionary as it is, because other code in the method uses it.

This is a pure rename. The conversion logic stays as it is, including the existing comment noting that a null value in the object dictionary throws on ToString. Fixing that is a separate concern, so I won't mix it in here. Other files get the same kind of rename at the same time. A test only needs to confirm the output is unchanged: the same keys and string values for each of the three input types.